In the busbar (jeu de barres) board window, the "Type JDB" dropdowns in rows 0 to 4 are rebuilt as brand-new cells each time the grid is set up. Whatever the grid's own cell already holds, including a value that was set on it, is thrown away. This matters now that busbars are meant to be copied from one folio and pasted into a hidden board window for another folio by writing values cell by cell. Each row should keep its existing cell and still offer the right list: top-level board blocks in row 0, downstream blocks in rows 1 to 4.

Right now the setup for each of the five rows of DataGridView_JDB follows one pattern. It creates or takes a combo cell object (combo_jdb_haut, Change, combo_jdb_aval, combo_jdb_aval_arriver_folio, combo_jdb_nom_jdb). It sets DisplayStyle, DisplayStyleForCurrentCellOnly and FlatStyle on that object, then assigns it into DataGridView_JDB.Item(Column_Type_JDB.Index, n) in place of the cell the grid already had. Finally it fills the cell's item list through classe.Insertion_attributs_dans_combobox, or another branch when CheckBox_BD_Unifiliare is unchecked. The fill happens after the swap, so the item lists end up on the new cells.

The problem is the swap itself. Assigning a new cell to Item(col, row) drops the old cell along with its Value and any state tied to it. That is fine for a window the user opens fresh. It is not fine for the new copy/paste of busbars between folios. That path reads the copied folio's rows and writes them cell by cell into the target folio's board window, which is never shown, and relies on that window's cell-change handling to insert or replace blocks. If the cell objects get replaced at the wrong moment, the written values probably vanish, or the handlers look at a cell the grid no longer holds. A swapped cell whose value is missing from its items may also raise a DataError.

The fix I want is to stop replacing the cells. Each variable gets pointed at the grid's own cell at that row, and the item list is filled into that cell. Row 0 still gets the top-level list and rows 1 to 4 the downstream ones, because the fill still runs per row. The other obvious route is to keep the swap and copy the old Value across. That still changes the cell's identity and keeps two objects around for no gain.

One side effect needs care. The DisplayStyle, DisplayStyleForCurrentCellOnly and FlatStyle settings made just before the reassignment now land on an object that is then dropped. The live cells will take their look from Column_Type_JDB instead. I need to check how those variables are declared and whether the column already sets ComboBox, current-cell-only and FlatStyle.System. If not, the same properties should be set on the grid's cell after the reassignment. I also rely on Column_Type_JDB being a combo column, so that Item(...) really returns a DataGridViewComboBoxCell. The assignment depends on loose typing, so a different cell type would fail at run time. Rows 0 to 4 must also exist before this code runs.

Reusing cells brings a second risk. If setup runs more than once on the same window, items would be added to lists that are already filled. I should check whether Insertion_attributs_dans_combobox, and the branch taken when the checkbox is off, clear the list first. If they do not, duplicate entries would appear.

A test should pin down three things. First, after setup the cell at each of rows 0 to 4 is the same instance as before, and a value written into it survives. Second, row 0 lists the top-level blocks and rows 1 to 4 the downstream ones, in both checkbox states. Third, pasting a copied busbar into another folio's hidden board window produces the same block inserts as typing the values by hand.